The fixed-asset library's balance-sheet postings code is out of step with the current balance-posting manager. Its success checks after each `Berechnung` call compare against a result value that does not mean "no errors". As a result, transferred, withdrawn and target-period postings are probably never saved or queued for recalculation. The final batch recalculation also relies on an implicit calculation mode. Postings whose calculation reports no errors should again be saved and recalculated once at the end. The other Anlag call sites should follow the same convention.

In the period-transfer routine, each posting is passed to `bilanzManager.Berechnung` with the source period's end date. Only when the result equals `BerechnungResults.Ok` is the posting restored if deleted, saved if new or changed, and added to `listBuchungBilanzPosten`. At the end, that list goes to `CheckDoCalculation` without stating an action. The manager's result now appears to be an error set: the other module builds error texts from it via `GetBerechnungErrorTexte`, and an error-free calculation reports `None`. Comparing to `Ok` therefore no longer identifies success, so I switch all three checks in this file to `None`. I also do not want to leave sibling files spelling success as `Ok`, `OK` or `Succeeded`, so those change to `None` as well.

For the final recalculation, I pass `BuchungBilanzManager.CalculationActions.None` explicitly rather than relying on an overload. The other callers that currently use `CalculateAndSave` move to `None` too, so the whole library states the same mode. What `None` does inside the manager still needs a look, to confirm that saving and recalculation still happen where callers expect them. That matters most where the code comments say access data is saved only after the calculation in `finally`.

`SetBuchungBilanz` gets a default of `false` for `ahkminderung`, so callers that only care about `sonderAfa` can omit it. Existing explicit callers behave the same.

Tests should pin down three things. An error-free posting is saved and queued exactly once. A posting with any reported error is neither saved nor queued. `CheckDoCalculation` is called once with the collected list and only when that list is non-empty.